In Get_ProjectInfo the local names are backwards: getDT holds the raw query result and workDT is the copy that gets returned. A comment has to explain this. The names should match their roles, the same way other data-access methods are being tidied, so the method reads correctly without the comment. Behaviour must not change.

Today Get_ProjectInfo runs the D_Project query where xIndex = 1 into getDT. It copies that into workDT, names the copy "Project", releases getDT, sets xIndex as the primary key on workDT and returns it. That works, but the comment saying "the roles are swapped" shows the names mislead. Elsewhere in the data layer the pattern is that one table receives the query and a second, returned table is the copy. Get_DigitTable is being aligned the same way, with Table receiving the query and RetTable being returned. So I'll swap the roles rather than just rename one variable. workDT becomes the query target and is released. getDT becomes the named, keyed copy that is returned. Then the apology comment can go.

This is purely a rename. The SQL, the "Project" table name, the primary key on xIndex, the catch path and the return value all stay the same. On an exception the method still returns whatever getDT holds, which is null if the failure comes before the copy. A test should confirm that the returned table is named "Project", has xIndex as its key, and works with Rows.Find.